The WMS capabilities wrappers, and the similar XML wrapper classes elsewhere in the project, are full of explicit casts that add nothing. Each New… factory casts the freshly created element to System.Xml.XmlNode before wrapping it. Each Add…, Insert…At and Replace…At method casts its typed argument before handing it to the DOM helpers. This clutters code that people read and edit by hand, probably triggers redundant-cast warnings, and hides what the calls actually accept. I'd like these casts gone across the wrappers, with no change in what any method does or returns.

In this file, NewFormat and NewDCPType call domNode.OwnerDocument.CreateElement with an empty namespace and wrap the result in FormatType or DCPTypeType. The element is cast to System.Xml.XmlNode on the way in. CreateElement returns an XmlElement, which already is an XmlNode, so that cast is a plain upcast the compiler would do anyway. AddFormat, InsertFormatAt and ReplaceFormatAt, and the matching DCPType methods, also cast newValue to System.Xml.XmlNode before calling AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. I drop all of these casts so the calls read as what they are.

The argument casts need more care than the factory ones. FormatType and DCPTypeType are wrapper types, probably built on Dalnezo.Xml.Node, as RequestType and Type_ExtendedInformation visibly are. A cast from them to System.Xml.XmlNode only compiles through a user-defined conversion. Before removing it, I still need to check whether the DOM helpers have an overload that takes the wrapper type directly. That overload must do the same thing the XmlNode path did: attach the wrapped element, not copy or re-create it. If the cast was what chose the overload, removing it could quietly change the behaviour. The LayerSet wrapper, which casts to Dalnezo.Xml.Node instead, suggests the wrapper-typed parameter is the intended entry point. I'll confirm that rather than assume it.

The same pattern appears in the other wrapper classes: LayerSet, dappleview, the 1.3.0 capabilities classes, RequestType and Type_ExtendedInformation. I'll treat them together so the style stays consistent, and keep the comments explaining that created elements stay detached. A test should do three things. It should create a Format and a DCPType and add, insert and replace them. It should then check that the serialized document holds the same elements, in the same positions and with the same empty namespace as before. Finally, it should check that AddFormat still returns the attached node.